The Module1 wrapper layer lacks coverage for several window helpers that the wizard code relies on. These are list view column insertion, column width and extended style changes, app cursor loading, window menu lookup, timer removal, and message boxes. Without these wrappers, with behaviour faithful to the underlying window state, the wizard's import flow cannot be exercised in tests. The wrappers should return the same values the real controls would, and the existing Module1Tests scenario should cover them.

Module1Tests already runs a wizard scenario against the fake window layer. It drives list item deletion and counting on the list view, progress ranges, and modal state. The fake layer keeps per-handle state through Module1.Window.Of(handle). That state includes flags like Disabled, and I plan to extend it with a Menu value and a Timers collection. The wizard also calls into column insertion, column width, extended style, cursor loading, GetWindowMenu, KillTimer and MessageBox, and I need those to behave consistently. The column helpers should report the inserted index (0 for the first column) and a success flag from width changes. Setting the width of a column that does not exist should fail. SetListExtendedStyle should return the previous style, so a second call yields 0x20. That ordering is worth pinning down.

For the menu, I'll wrap whatever handle the window state stores and return null when none is set. A control has no menu, so its lookup stays null. KillWindowTimer must remove the timer and return 1 the first time and 0 the second, so double kills are covered. ShowMessageBox needs a scriptable answer. Here the wizard's yes/no prompt (style 4) yields 6, and LastMessageBox records the text for assertions. LoadAppCursor with an unknown resource id should return null rather than fabricate a handle. The tests will assert each of these return values in sequence.